The avatar touch-control script has two names that say little about what they refer to. The field holding the avatar's controller component is called `avatarObj`, which reads as though it were the avatar's GameObject, sitting right beside a separate `avatarObject` field that really is one. The helper that shifts the tween camera along Y and Z is called `calculator`. I want these renamed so the script says what it does, with no change in behaviour. Rotation, pinch-zoom, the markup-state guard and tap-to-animate should all work exactly as before.

At the moment `Start` fetches the `AvatarController` from `avatarObject` and stores it in `avatarObj`. The rest of the script then uses `avatarObj` in two ways. It calls `GetAvatarState()` to bail out while the avatar is in `AvatarState.Markup`, and it calls `PlayAnimation()` when a press lasts less than 200 ms. Having `avatarObject` and `avatarObj` side by side invites confusion, because one is a GameObject and the other is a component. The private method `calculator(offsetY, offsetZ)` is also misnamed. It reads `tweenCamera.transform.position` and builds a new position offset in Y and Z. It calculates nothing that is returned, and its real job is moving the camera. Its two callers are the single-finger vertical drag, which passes `-offsetY, 0`, and the two-finger pinch, which passes `0, offsetZ`.

I'll rename the field to `avatarController` and the method to `moveCamera`. These names match what each one holds and does, and they follow the component type name the way other scripts do. I considered renaming `avatarObject` instead. But that field is probably assigned in the inspector, and renaming a serialized field risks losing the reference in scenes. So I'm leaving `avatarObject` alone and changing only private members, which Unity does not serialize here. `moveCamera` is private and invoked directly, not through `SendMessage` or `Invoke` by string as far as this script goes. Even so, I should search the project for the string "calculator" to confirm no string-based call exists.

All uses have to change together. That means the assignment in `Start`, the three `GetAvatarState()` guards in `Update` and the two press handlers, the `PlayAnimation()` call, and both `calculator` call sites plus its declaration. I'm doing the same kind of cleanup elsewhere in this pass, such as `uithreeObject` becoming `uiRootObject` and `scaleRadio` becoming `scaleRatio`, but those are independent of this script.

There's no logic to pin down beyond "nothing changed". The compiler catches any missed reference. Beyond that, a quick manual check should confirm three things. A vertical single-finger drag still moves the camera in Y, and a pinch still moves it in Z. A short tap still triggers an avatar animation while a long press does not. All of these inputs should be ignored while the avatar is in markup state.